In the restaurant settlement form under Mono, two things go wrong. Picking the first settlement mode (Cash) with the mouse shows nothing, because clearing the combo only blanked its text and left that row selected. On the cancel tab, after the "Reason Can't be Blank" message, the chosen outlet and bill are lost. Both should behave as a user expects.

Today the form load and the clear routine blank cboSettMode and cboSettModeTip by setting Text to "". Under Mono the first row stays selected, so clicking Cash changes nothing and no mode shows. I plan to clear with SelectedIndex = -1 instead. Because the combo's change handler then runs with no mode chosen, it has to return after its reset when SelectedIndex is -1, or it would call SelectedValue.ToString() on nothing. The test should stop setting Text = "Cash" and pick index 0, the way a click does.

The tab Enter handlers return early on ContainsFocus. Mono also raises Enter on the Focus() call that follows a message box. At that point the page probably does not report focus yet, so the outlets reload and the outlet and bill are reset. I plan to check Contains(ActiveControl) instead, which stays true while the active control is still inside the page. The cancel test should press OK with no reason and expect the blank-reason message. It then fills in the reason and completes, which pins down that the chosen bill survived.